The prefab registrations for "Pipe Problems Game" and "Rotate'n'Fix Game" each carry an identical block that sets the screen-scale root, gives the piece grid and the button grid their layout groups and size, and places the two end-cap columns on either side. The two copies already differ in their comments, and any later tweak to sizes or positions would have to be made twice and could drift. I want that shared layout written once and used by both mini-games, with the prefabs they produce staying exactly as they are today.

Both registrations start the same way. Each sets the game object's localScale to 0.01 on all axes. It gives `grid` and `buttonsParent` a `GridLayoutGroup` and a 500 by 500 sizeDelta. Then it gives `startPointGrid` and `endPointGrid` a `GridLayoutGroup`, a 100 by 500 sizeDelta, and a local x of -300 for the start column and 300 for the end column. The statements match line for line. Only the comments differ: Pipe Problems says it is drawn "as Rotate'n'Fix is", and Rotate'n'Fix has the fuller explanation of a point a pixel and a hundred pixels a unit.

The code itself suggests two options. One is to loop over both games inside a single registration, but each registration is its own callback that receives its own `go` and casts to a different component type, `PipeProblems` or `RotateNFix`. The other is to pass the component to a helper, but the two types share no base type or interface that I can rely on for the four fields. So I will write a static helper that takes the GameObject and the four Transforms explicitly. Each call site reads its own game's fields and passes them in. That stays independent of how the two classes are related, and it matches the file's existing small static helpers such as `Child`.

I'll call the helper `PieceGrids`, since one game's pieces are pipes and the other's are wires. The fuller comment from Rotate'n'Fix moves onto the helper, reworded to say "line" instead of pipe or wire. Pipe Problems keeps a short note that its grids match Rotate'n'Fix's.

Order matters a little. Today the scale, the grid setup and the ends setup all run before the animation clips, button prefabs and other configuration. The helper call takes the same spot at the top of each callback, so nothing later sees a different state. The end-column check compares `ends` against the passed `startPointGrid` by reference, the same as comparing against `game.startPointGrid` now. If a prefab ever pointed both ends at one Transform, the result is unchanged: it would end up at -300 in both the old code and the new.

The `foreach` variable that was called `grid` has to be renamed, because `grid` becomes a parameter name. I'll use `cells`. The helper needs `GridLayoutGroup`, `RectTransform` and `Vector3`/`Vector2`, which the file already uses, so no new imports should be needed. No other file has to change.

For a test, I'd build both prefabs and check that the result is identical to before. The root scale should be 0.01. Both grids should have a GridLayoutGroup and a 500 by 500 size. Both end columns should have a GridLayoutGroup and a 100 by 500 size. The start column should sit at x -300 and the end column at x 300. It is also worth checking that each grid gets exactly one GridLayoutGroup, since a second AddComponent of that type would probably fail or warn.